The friend-related request senders hard-code their protocol opcodes as bare integers: friend list, inviting and deleting friends, handling invites, blacklisting, giving and collecting energy, and viewing another character's info. Nobody reading or searching the code can tell which message a number like 10989 or 1607 is. A typo would silently send the wrong request. I want each of these senders to refer to its opcode by its protocol name, the same way the other message files are being cleaned up. What goes over the wire must stay exactly the same.

Each sender in this file follows one pattern. It calls GameMessage.ResetBuffer, writes its fields into MsgBuffer.Body, and calls SendPackage with a numeric literal and the buffer. The fields are a byte reqType, a long roleUUID with optionally a UTF roleName, an int or byte operType, or a long charId. The literals are 10979, 10981, 10989, 10983, 10990, 10985, 10987 and 1607. Nothing beside them says what they mean. The friend ones sit in one block of odd numbers, but 10990 breaks that pattern and 1607 is in another range altogether. A reader can't check any of them without going to the protocol definition.

The fix is to use the named constants on MessageType for each call: CG_FRIEND_LIST, CG_INVITE_FRIEND, CG_HANDLE_INVITE_FRIEND, CG_DELETE_FRIEND, CG_ADD_BLACK_LIST, CG_GIVE_ENERGY, CG_GET_ENERGY and CG_OTHER_CHARACTER_INFO. Those names match the naming already used for the senders in the famous-rank, zhanhun, guild battle, guild raid and activity files that I'm converting at the same time. The whole message layer should then read the same way. I'm choosing a shared set of constants over private constants in this file. Private constants would scatter the opcode table across files, and the receive side probably already keys its handlers off the same type.

The main risk is getting a value wrong. Each constant has to equal exactly the literal it replaces. If one doesn't, the server gets a valid-looking packet with the wrong id, and that fails quietly or triggers a different handler. I'll check every pairing one by one against the MessageType definition, paying most attention to the two that don't fit the pattern. 10990 goes with adding to the blacklist, and 1607 goes with requesting another character's info. I also need to check how MessageType is declared. If it's an enum, SendPackage must accept it or take an integral type it converts to cleanly. If it holds int or short constants, the call compiles as it does now. Whichever it is, the opcode written to the header must not change width or value.

Everything else stays as it is. The ResetBuffer call comes first in each sender, the field order and types are the same, and the trailing return statements remain. I'm not changing the payload layout, even where operType is written as an int in one method and as a byte in others. That mismatch is part of the protocol contract and is out of scope for a naming cleanup.

Other files need the same treatment and go in together. These are the rank/famous senders, zhanhun, guild battle, guild raid and the activity messages, plus more beyond those. Any names missing from MessageType have to be added with the exact numbers being replaced. After that I'll search the message senders for any SendPackage call still passing a raw literal, so the cleanup doesn't stop halfway.

A test should capture the opcode and body each sender passes to SendPackage. It should assert the opcode equals the old number, for example 10979 for the friend list request and 1607 for the other-character request. It should also assert the body bytes haven't changed for a fixed input. A test that checks the MessageType constants against a table of the old numbers would also catch a transposed digit cheaply.